Our client code reaches the OL renkei helper class as `OLRenkei.Common` at every call site, for example `OLRenkei.Common.Instance.DtVersion`, `OLRenkei.Common.GetLoginInfo()`, `OLRenkei.Common.EncodeString(...)` and `OLRenkei.Common.JsonDeserialize<BodyInfo>(...)`. The partial qualification exists only because a bare `Common` would mean the `Obtato.MessageCenter.Common` namespace, which is easy to trip over and clutters the view model and the message model. I want these files to refer to the helper simply as `Common` and have it clearly mean the helper class, not that namespace. Behaviour must not change.

Right now the open-data view model reaches the helper only through the partially qualified name `OLRenkei.Common`. It uses it for the data version (`Instance.DtVersion`) in the refresh, get-list, open, grab-lock, temporary-save, download, discard and upload paths. It uses it for `GetLoginInfo()` in the grab-lock path, `UpdateList` and the OL update handlers, and for `EncodeString` when it reads the config file list. The message model uses the same prefix for `JsonDeserialize<BodyInfo>` in its three comment-fetching methods. That prefix is there because inside `namespace Obtato.MessageCenter.Client`, a bare `Common` probably resolves to the namespace `Obtato.MessageCenter.Common`. The compiler walks outward through the enclosing namespaces, so it finds that namespace before any class named `Common` in a sub-namespace it has not been told about.

I want a local name that binds to the helper class first. The cleanest way is a using alias, `Common = Obtato.MessageCenter.Client.OLRenkei.Common`, with a short comment saying it is the helper class and not the namespace. Where I put it matters. An alias at the top of the file, next to the existing usings, is only consulted after the lookup has already gone through the `Obtato.MessageCenter` level and found the namespace there, so it would not help. Inside the `namespace Obtato.MessageCenter.Client` block, the alias is checked before the outer namespaces and wins. The same holds for the model file: the alias goes inside `namespace Obtato.MessageCenter.Client.Model`.

I looked at other options. A `using Obtato.MessageCenter.Client.OLRenkei;` inside the namespace block would also be consulted early. But it pulls in every type in that namespace and can clash with other names. Spelling out `global::` paths makes the calls longer, not shorter. Keeping `OLRenkei.Common` works, but it leaves the reader wondering why one helper is half-qualified. The alias is narrow, states its purpose, and leaves every other name alone.

After the alias, every `OLRenkei.Common.` in these two files becomes plain `Common.`. This is a purely mechanical swap. The members called, their arguments and the surrounding locking and progress callbacks stay exactly as they are, so runtime behaviour does not move. I will change both files together so the helper is spelled the same way across the client.

There are a few edge cases. First, if either file anywhere uses `Common.` to mean something in the `Obtato.MessageCenter.Common` namespace, the alias would redirect it to the helper class and the build would break or bind wrongly. I need to search for such references and fully qualify them if any exist. Second, if `Obtato.MessageCenter.Client` or `.Model` itself declares a member named `Common`, the alias in that namespace body would conflict. That still needs a check. Third, other files that keep writing `OLRenkei.Common` still compile, since the alias is per file. I can convert them later for consistency but don't have to now.

For verification, the main guard is a clean build with no new ambiguity warnings. Beyond that, a test should confirm that the data version and login info the view model passes into its commands still come from the helper's singleton. A test around the message model should confirm that deserializing a `BodyInfo` still fills the messages the same way for the full, diff and thread fetch paths.